ControlDataHolder keeps a Mah as its data record and has to create it and deep-copy it with the global context, the way other generated records are handled. Mah offers neither today, so the holder cannot build or copy its record.

Right now Mah holds only the two short constants Mai (0) and Maj (1). It has no fields, no constructor that takes an IGlobalContext and no deep-copy method. ControlDataHolder expects to construct its record with the global context and later deep-copy it, and Mah has neither hook. No line anywhere names the record's readable purpose or any field it carries, so I am keeping it stateless and not inventing content.

I will add a constructor that takes the IGlobalContext and ignores it. I will also add a virtual __getDeepCopy that returns a new Mah built with the same context. Since the record has no state, a fresh instance is a complete copy. I prefer that to returning this, because a shared reference would quietly alias if the holder ever mutates or extends the record. Keeping the method virtual probably matches how the other records handle copying, but that still needs a look.

The ControlDataHolder call sites also need a check, to confirm they use exactly this signature. A test should pin down that the copy is a distinct Mah instance, not the original, and that Mai and Maj keep their values.